Whether a user may add employees to a department is decided by different rules in different places, so the add-employee dialog can offer departments that the employee card would not let the same viewer manage, or leave out ones it would. The add dialog should offer exactly the departments where the viewer may manage employees, using the same rule as the rest of the window.

Today the add-employee handler returns early when the window is read-only. Otherwise it builds its department list by filtering App.Data.Departments through UserSession.CanAddEmployee, and it skips the dialog when nothing is left. The new employee card decides its manager flag with AccessPolicy.CanManageEmployees, and editing with AccessPolicy.CanEditVacation. Two predicates for the same question can drift apart, so I'm switching the filter to AccessPolicy.CanManageEmployees rather than keeping the UserSession helper. The policy takes a non-null viewer, so I guard explicitly: with no viewer, every department is offered. I still need to check how CanAddEmployee treated a null viewer, probably the same way, so that I don't quietly widen or narrow access. The read-only return and the empty-list check stay as they are.

While I'm in this file, the leave type passed to BalanceRecords.AddAdjustment has to follow the enum rename to LeaveType.Annual and LeaveType.Additional. Index 0 still maps to the annual type and any other index maps to the additional one. AlertAsync becomes public, probably because code outside MainWindow now raises alerts. I should still check any remaining callers of UserSession.CanAddEmployee. A test should pin down that the offered departments match CanManageEmployees for a department-limited viewer, and that the dialog does not open when the list is empty.